When this reader decodes a reply's result field, wire values 1003 and 8001 come back as the wrong E_PROTO_RESULT members: a database-error result and a guild-not-exist result. That does not match what these codes mean to the rest of the serializer. Any code that branches on the decoded result then takes the wrong path, and a value that is written and then read again does not survive. Codes 1003 and 8001 should decode to the members the serializer now associates with them. Every other code should decode as it does today.

This switch maps integer result codes from the wire to E_PROTO_RESULT members. Right now case 1003 yields E_PROTO_RESULT_DB_ERROR and case 8001 yields E_PROTO_RESULT_GUILD_NOT_EXIST. Elsewhere in the AlvoTra partials, a writer emits 1003 for MgameTownLevelUp. So a reply carrying 1003 is decoded here as something the writer never meant. By the same reasoning, 8001 should decode to MproductAlreadyBought. These two arms have drifted from the member names the rest of the code uses for those numbers.

I will change only the targets of those two arms. The neighbouring arms, 1001, 1002, 1004 through 1006, 7011 through 7013, 8002 and 9001 onward, keep their current members, and so does the shape of the switch. I could instead move the writer back to the old names, but the writer side and the other partials have already switched to the new members. The reader is the piece out of step, so it is the one to bring into line.

There are some edge cases to check. E_PROTO_RESULT_DB_ERROR and E_PROTO_RESULT_GUILD_NOT_EXIST probably become unreachable from these two codes. I still need to look at whether any other arm in this switch, or other code, depends on getting them from 1003 or 8001. I also need to look at whether other arms here disagree with the writers in the same way. The other partials show several such renames, and the numbering in those files does not obviously line up with this one, so I will check rather than assume. A test should decode 1003 and 8001 and assert the new members. Where a writer exists for a code, it should write the member and read it back to confirm the value survives. It should also check that adjacent codes such as 1002, 1004 and 8002 still decode as before.